The name-table lookup reads the font's name records through buffer methods with opaque names such as mkz and mkw. A reader can't tell which field width or operation each call performs. The same cryptic names appear across the font readers. Callers should use descriptive names so the parsing logic can be checked against the table layout, with no change in behaviour.

GetName reads the record count at offset 2 and the storage offset at offset 4. It then walks the 12-byte records that start at offset 6. For each record it compares the platform, encoding, language and name IDs at entry, entry+2, entry+4 and entry+6. On a match it allocates a buffer sized by the length field at entry+8 and copies the string from storage plus the offset at entry+10. Every one of these fields is read through mkz, and the copy goes through mkw. From how they are used, mkz reads an unsigned 16-bit value and mkw copies a run of bytes into an array. I am renaming these calls to ReadUInt16 and ReadBytes. This is a pure rename on the buffer type, so offsets, the loop bounds and the null-returning fallthrough stay exactly as they are.

The buffer type's mkw name also appears to cover a writer overload and a reader-to-bytes overload. Those split into WriteTo and ReadBytes, and each call site has to take the right one. Other readers also use ruv, ruu, mle, mlg and csw, so every caller in the project needs updating together, or the build breaks. A round-trip test on a known name table should still return the same bytes for a given ID tuple.